In the service tests, every place that opens a trash-monitor session repeats the same ritual. It announces a closed automatic-cleanup window, and some places also wait until the service's current instance changes to the new session before going on. Where a test forgets the wait, it can race the service and act while an older session is still the newest. Each new trash-monitor client should be a live, closed-window, newest session as soon as it exists, so tests stop repeating this setup and stop racing it.

Today a TrashMonitorClient only builds a duplex channel. Callers then call SetAutomaticCleanupWindowIsOpen(false) themselves. In the window-takeover test I also record TrashMonitorNTService.Instance and wait with Host.WaitFor until it differs, so I know the second client's session has taken over. The ping table for WCFServiceName.TrashMonitor, the recycle-bin setup and the over-the-limit test repeat the call, but only this test waits. Elsewhere nothing proves the service actually built a session for the client before the test goes on, and that is where the flakiness probably comes from.

I'm putting the whole handshake into the client's constructor. After creating the channel it remembers the previous Instance, sends false for the window, and asserts that Instance changes, with a message saying no session exists for this client. This beats a shared helper method, because with the handshake in the constructor a test can't forget it. The doc comment will say that a new client has its window closed and is the newest session. The ping entry then becomes just "new TrashMonitorClient()". The takeover test drops its own waiting, and the first client's SetAutomaticCleanupWindowIsOpen(true) now runs on an already-established session. The explicit false calls in the recycle tests go, and the reminder test creates a client first so a fresh closed-window session is newest.

One edge case: if a second client came up while the previous Instance was the same object, the wait would still need a change. I'd expect a new session to always produce a new instance, but that assumption needs a look. The tests should keep pinning that an open window on a superseded session suppresses nothing, and that reminders still fire.